When the InPost courier export's default service has ID 38, 100, 41 or 50, the shipment goes out as a Ruch point service ("WRuchu"). That service is not what this courier export should produce. These IDs should instead map to the standard InPost courier service, so that courier shipments are created with the correct service.

Right now the courier export maps `ustawienia.DomyslnySerwis.ID` to a service through four separate checks. ID 38 gives `InPostPaczkaWRuchu`, 100 gives `InPostPremiumWRuchu`, 41 gives `InPostPaczka48PWRuchu`, and 50 gives `InPostEkoWRuchu`. Every one of these is a Ruch-branded variant, which does not suit a courier module.

The related exporters are also moving to renamed `UslugaInPostShipX` values. The locker exporter moves to `PaczkomatyStandard` and the Allegro exporter to `PoleconyAllegro` and `PaczkomatyAllegro`. This suggests the enum is being reorganised, so the courier case should use `KurierStandard`.

I am keeping the four `if` blocks and only changing the value each one assigns. Folding them into a single condition would be tidier, but keeping them separate leaves room to give some IDs their own courier variant later. Any other service ID leaves `dane.Usluga` as construction set it, and I'm not changing that. It is probably worth checking whether the old WRuchu enum members are still used anywhere once this is done.

A test should pin that each of the four IDs produces `KurierStandard`. It should also check that an unrelated ID keeps the default value.